The software-update check agent no longer fits the reworked agent framework that the other agents, such as the library sync agent, are moving to, so it will not build or be scheduled. It should keep running once a day, honour the new-version-check setting, and report a pending upgrade to clients as a plain yes/no flag, alongside the release channel GUID and download URL.

Right now the constructor fills in Type, RunInterval and Trigger. The reworked agent base names these Categories, PollInterval and Stage, just as the sync agent uses them. I'm mapping them one to one: Maintenance, a one-day interval and the Time stage, so the schedule doesn't change. PerformTask currently reads NewVersionCheck as a raw string and passes it through System.Convert.ToBoolean. That throws on text that isn't a boolean, and a missing value probably just comes back false. I'm switching to the config's GetBoolParameter so the parsing lives in one place. Whether it handles an empty or odd value the same way still needs a look.

ApplicationUpgradeAvailable is assigned the version string nV today. It is meant to say only whether an upgrade exists, so I'm setting it to true. That probably means the ServerStatus property becomes a bool, and its readers, likely WCF clients, need checking. The version itself still goes to the log. A test should cover three things: a newer version sets the flag, GUID and URL; an equal or older version leaves the flag unset; and with the setting turned off, no check runs.